The embedded web browser in Quavelio is supposed to run in Internet Explorer 9 standards mode. On a fresh machine, the browser-emulation registry value the app writes for Quavelio.exe is not a recognised emulation level, so Internet Explorer falls back to its legacy default and pages render badly. New installs should get the proper IE9 setting, on both 64-bit and 32-bit registry paths.

When no FEATURE_BROWSER_EMULATION value exists yet for Quavelio.exe, this code writes a DWORD of 36864. It writes under the Wow6432Node path in one branch and under the plain SOFTWARE path in the other. 36864 is 0x9000, which looks like someone read the IE9 emulation code as a hex literal. The documented values are decimal, and 9000 is the one meaning IE9 mode that honours the DOCTYPE. Internet Explorer does not recognise 36864, so the control probably falls back to its old default mode. The fix is to write 9000 in both branches. They are identical except for the key path, so both must change together or 64-bit and 32-bit machines will behave differently.

I am not changing the guard that writes only when the current value is 0. That means a machine that already got 36864 from an earlier run keeps it. Whether existing installs need correcting is worth a separate look. A test should read the key after setup on a clean registry and check that both paths hold 9000. It should also confirm that an existing non-zero value is still left untouched.